When one of our tool windows is shown with no project open, its OnShow handler hides it again by calling CloseToolWindow on a freshly started background thread. That hide touches shell and window frame services off the UI thread, which is unreliable. The hide should still happen outside the show notification, but on the UI thread.

Today OnShow finds the window frame and checks m_IsClosing. If the flag is clear, it sets it and starts a new System.Threading.Thread running CloseToolWindow. The thread exists only so the hide does not run inside the shell's own show notification. The cost is that CloseToolWindow then calls shell and frame services from a worker thread. One of the sibling packages even carries a comment saying it must not run directly because the thread is no longer the UI thread.

I'll use ThreadHelper.Generic.BeginInvoke with CloseToolWindow. That still defers the hide until after the notification returns, but it runs on the UI thread. A synchronous Invoke would put the hide back inside the notification, so it is not enough. m_IsClosing keeps its job of stopping a burst of OnShow calls from queuing more than one hide. The same swap goes into the screen editor and settings packages, with their comments reworded to talk about queuing rather than starting threads. The stale thread comment inside CloseToolWindow goes too. A test should show that repeated shows with no project open queue exactly one hide, and that the hide runs on the UI thread.